The TargetOvenTemperature setter keeps values it rejects. An empty field, too many decimals, or anything outside 40 to 280 still overwrites the stored temperature, and the change is announced. Rejected input should leave the last valid temperature in place, so later reads and saves never use an invalid value.

Right now the setter writes targetOvenTemperature and calls RaisePropertyChanged before it checks anything. Only after that does it throw ArgumentException: for a null value, for a value whose scale byte shows too many decimals, and for a value below 40 or above 280. The comment even says a rejected value stays in the property. So the binding shows the error, but the model already holds the bad number, and any code that reads TargetOvenTemperature later gets it. The fix is to validate first and to assign and raise the notification only once every check has passed. I prefer this over catching the exception and rolling back, because reordering keeps the exception path intact for the binding's error reporting and needs no extra state. The old comment then has to be rewritten to match.

Edge cases: 40 and 280 must still be accepted, since the range is inclusive. Null must throw and leave the previous value unchanged. I should also check whether anything depended on PropertyChanged firing for invalid input. Tests should set a valid value, then try null, 39.x, 281, and a value with too much scale. Each attempt should throw, TargetOvenTemperature should still return the earlier valid value, and no PropertyChanged should fire.